The licence dialog should show which key the program runs under: its number, host and feature, plus whether the licence is still active or expired. Today the licence manager cannot supply any of this. It ignores the arguments it is built with and never sets up sessions. Refreshing does nothing. It hands back empty licence details and no expiry date. The network session also answers with fixed values that have nothing to do with any session. The manager should report the real state of each feature it is made for, and say plainly when no session is logged in.

Today the `LicenseManager` constructor takes `enabled` and a list of features but throws both away. `InitializeSessions`, `Refresh` and `EnsureLoggedIn` are empty. `CreateLicenseInfo` and the private `ReadValidDate` both return `default`. Inside the network session class, `Decrypt`, `IsLoggedIn`, `Login` and `LicenceInfo` all return true, and `FeatureId` returns 0, whatever the session holds. The HASP session's `Decrypt` tests `this.hasp != null` directly, while `IsLoggedIn` sits right next to it. Whatever the dialog asks, it gets either nothing or a constant.

What is missing is the plumbing from the constructor to the sessions and back out. I want the constructor to record `IsEnabled` and keep the feature numbers in a readonly field, then call `InitializeSessions`. That method builds one session per feature, and the kind of session depends on `haspLibraryVerified`: a `HaspSession` when it is set, otherwise a `NetworkSession`. I keep that logic in `InitializeSessions` rather than inline in the constructor. That way the existing method has a real body, and the sessions can be rebuilt from the stored features if that is ever needed. `Array.ConvertAll` over the features keeps one session per feature in order. `Refresh` calls `EnsureLoggedIn` only when the manager is enabled. `EnsureLoggedIn` reads the vendor key once through `HaspSession.ReadVendorKey` and passes it to every session that is not already logged in, or null if there is no key.

For the output side, `CreateLicenseInfo` walks the sessions and returns the first one that is logged in and whose `LicenceInfo` succeeds. Before that call I fill the info object with the session's number, host and feature id, so the session only has to add what it knows. If no session qualifies, the method returns null rather than an empty object. The dialog can then tell "no key" apart from "key with blank fields". `ReadValidDate` follows the same pattern with `GetExpired`. I make it internal because the dialog has to call it, and it returns null when no logged-in session reports a date.

The network session's answers should follow its `session` field, and `FeatureId` should return the stored `featureId`. I also route the HASP session's `Decrypt` through `IsLoggedIn`, so both session kinds answer that question the same way. I still need to check that the `NetworkSession` constructor really sets `session` and `featureId`. I also need to check how `Login` handles a null vendor code, because I pass null when no vendor key is read.

For edge cases: a manager built with no features has no sessions, so both lookups return null. A disabled manager never logs in, so it also reports null info. In the dialog, a null expiry makes the `expiry < DateTime.Now` comparison false, so a logged-in key without an expiry date shows as active. Converting the vendor key with `Encoding.ASCII` is probably right for that key, but it needs a look.

The dialog itself changes alongside this. It builds a manager for `FeatureOne`, refreshes it, and fills the key and state labels, falling back to the "not found" and "inactive" texts when the info is null. Tests should pin down these behaviours:
- With no features, or with the manager disabled, `CreateLicenseInfo` and `ReadValidDate` return null.
- The feature id in the returned info matches the feature the session was made for.
- A network session without a session object reports that it is not logged in.
- `Refresh` does not try to log in when the manager is disabled.